The cashier test suite drives the 004 program end to end, but it has no coverage of several screens that staff rely on. These are the cash drawer inquiry and its transaction report, the transaction inquiry, the inventory flow (receiving plates, assigning them, the status inquiry and the count report) and the day's end (pushing a drawer to the parent and closing the business day). These flows should be exercised against the running program so that regressions in them show up. Today the inventory screens also lack the configuration they read, so they cannot run under the test harness at all.

The fixture starts 019, the card gateway stub and 004, each with `dotnet` from its output folder. 004 gets a copy of its Config.xml. The `keys` string lists the add-key lines it needs. The loop strips any existing entry with the same key from the XML, and the new block is spliced in after the opening `<config` element. That list covers InternalUrlForRestApi, CollectionRoles, max_allowed_payment_type, TimeOutForGenerateReport and ProductionLiveDate. The inventory screens probably also read MinYear, MaxYear and ADD_MAX_INV_ITEMS, and those entries are not in the injected set. Receiving a plate range likely checks the year bounds and a maximum count per add. So I add MinYear 2000, MaxYear 2099 and ADD_MAX_INV_ITEMS 500. Five hundred is well above the ten plates the test receives. I also update the class summary to name them.

Adding keys this way is better than editing the checked-in Config.xml, because the removal regex already replaces whatever value the shipped file carries. That keeps the tests independent of it. The same mechanism is reused, so nothing else in the fixture needs to change.

When these processes start, each one sets up a watch on its settings file, and on a machine with few inotify instances that can fail. In the process launcher I set DOTNET_USE_POLLING_FILE_WATCHER to 1 in the child's environment. That avoids the limit without touching the programs themselves. It applies to every process the fixture launches, which is what I want.

The new tests follow the existing pattern of menu, press, then assert on messages or the database.

The cash drawer inquiry test takes a 10.00 cash payment and reads the cart and the open drawer from the tables. It searches for the drawer and posts to the DataTables endpoint, expecting a row with the drawer, ADMIN, today, O, HEAD OFFICE and $150.00. It then selects the drawer, views the report, finds the cart link, and opens the transaction report looking for a CASH row of 10.00.

The transaction inquiry test does the same through getCAshDrawerListForEnq, whose odd casing I keep as the controller spells it. Viewing the report with the drawer plus "-HQ" as the argument should show the Mini-Float message.

The inventory test receives AB100 through AB109 and checks that ten rows have status IST. It confirms that receiving an overlapping range is refused. It assigns AB100 through AB104 to ADMIN, checks the status grid shows both the assigned and the unassigned range, and runs the count report.

Closing the day would break every other test that pays into the shared day and drawer. So the day's end goes in its own class with its own CashierProgram fixture, which gets separate program instances. That test first proves the day won't close while ADMIN's drawer is open, and that STATUS_IND stays O. It then force-closes the drawer through the push screen. The drawer took nothing, so it should be reconciled and reach DR_STAT C at once. Finally it closes the day and expects STATUS_IND to be C.

The exact message texts, the grid row prefixes and the status codes are what these tests pin down.